The dashboard code that opens PDF notes is hard to follow. Its fields have names that say nothing about their purpose: the PDF download address is `tempText`, the local temp-file path is `pendingValueA`, and the timer that delays the PDF listing load is `legacyTimer`. Other fields are named just as badly. Anyone debugging a stuck or missing PDF has to trace each name back to its assignment to learn what it holds. I want these members renamed to say what they hold, with no change to behaviour.

In this file, the viewer-launch step builds the external viewer's argument string by wrapping `Owner.pendingValueA` in `StringTable.GetString2(6647)`. After `WaitForExit` it deletes that same path. The loader step stops `Owner.legacyTimer` and creates a fresh `secondaryDownloader`. It then calls `DownloadFileAsync` from `Owner.tempText` into `Owner.pendingValueA`. On the dashboard side, `tempText` is set from `selectedStream.file_url`. `pendingValueA` is set to the temp directory plus "MelleTia_" plus the stream id plus ".pdf", and `legacyTimer.Tick` is wired to `PdfDelayLoadTimer_Tick`. So the meanings are clear. They are `pdfUrl`, `pdfTempPath` and `pdfDelayLoadTimer`, and the handler name already hints at the last one.

I'm keeping this a pure rename. I won't restructure or add helpers, because the point is readability without any behaviour risk. The same pass covers `secureStore`, which is the watermark overlay carrying name@mobile, so it becomes `watermarkOverlay`. `isFeatureTwoEnabled` marks a back-navigation rebuild and becomes `isGoingBack`. `TrySubmitFeedback` becomes `TryTakeFeedbackForm`, since its doc says it fetches form data and clears `feedbackData` on failure. `pendingValueB` stays as it is for now.

Every reference has to move together: the field declarations, the constructor initialisers, the Tick wiring, and the `Stop()` calls in the navigation handlers. That includes the nested state-machine classes that reach these fields through `Owner`. A missed reference won't compile, so the build is the main check. I'm not touching the existing quirks, such as `File.Delete` throwing and skipping the later steps. For testing, opening a PDF note should still download it to the same temp path, launch the viewer with the quoted path, and delete the file afterwards.